The summary comments on the print template classes read awkwardly and could mislead. For example, the price tag creator says "one or two a line" while its line type says two tags side by side. They should go, and the code should carry its own meaning through names, consistently across the print templates area.

Right now PredefinedPriceTagTemplateCreator and its nested TagLine each carry a /// summary. The same kind of summary sits on ITemplateCreator, TemplatePresenterData and its CreateContainer, and TemplateCommandManager with its methods and its private UserTemplateCreator. Most of them just restate the type or method name in clumsy wording. The price tag pair doesn't quite agree: "one or two a line" against "two tags side by side". Comments like that drift from the code and cost more than they give.

I could rewrite each summary, but I'd rather delete them across the area in one consistent pass. Names like CreateContainer and GetCompoundCommand already say what they do. Rewording would just create new text to keep in sync. Nothing executable changes, so behaviour stays the same.

The one thing I still need to check is whether the project generates an XML documentation file and treats missing-comment warnings on public members as errors. If it does, the build has to stay green. There is nothing for a test to pin beyond a clean build and the existing tests passing.